The dialog's sizing code contains a misspelled constant, _intFrmMinHeigth. A local variable in the same method also carries a leading underscore, which makes it look like a class field. The same problems exist elsewhere in the UI code. Examples are other "Heigth" constants, an underscored loop variable, and a Cancel button whose click handler is still named button1_Click. The names should be spelled correctly and follow the project's conventions so the code reads clearly. Layout and behaviour must stay exactly as they are.

The dialog computes its layout in a few steps. It sums the button widths and spacing into intBtnSpaceSum. It then takes the larger of that sum and _intFrmMinWidth as the client width and sets the client height to the constant 128. Below the minimum width it centres the button row; above it, the row starts at _intBtnSpacing. The height constant is misspelled _intFrmMinHeigth. The computed width is held in a local called _intMyClientWidth, and the leading underscore wrongly suggests a member field. Both are naming faults only, and I want them fixed without touching any arithmetic.

I'll rename the constant to _intFrmMinHeight and update its use in the ClientSize assignment. I'll rename the local to intMyClientWidth at its declaration, at the ClientSize call and in the centring expression. I won't restructure the calculation or add new helpers, because this is a rename and nothing more. In the sibling UI file I'll fix the "Heigth" label and icon constants and drop the underscore from the panel loop variable. I'll also rename button1_Click to buttonCancel_Click, and update the designer wiring and the debug log string with it. Other references in the project probably need a search too. The compiler will flag any I miss. For tests, the existing width examples should still hold: 3 buttons give a width of 500 with buttons at 80, 200 and 320, and 5 buttons give 620, with the height staying at 128 in both cases.